When a TimeSpan display format mixes literal words with bracketed placeholders, the largest unit can show the wrong value. For example, 1 day 2 h 5 min with "{hh} hours and {mm} minutes" should read "26 hours and 05 minutes", but the hours do not show the floored total. Only the bracketed units should decide which unit carries the total, so that free text around them stays harmless.

Right now the senior unit comes from `TimeSpanParser.GetSeniorFormat(format)`, which gets the whole format string, literal text included. My guess is that a letter in the plain text, such as the "d" in "and", is taken as a days specifier. If so, days becomes the senior unit, and hours then show `value.Hours` instead of `Math.Floor(value.TotalHours)`. Plain patterns like "{hh}:{mm}" have no letters outside the braces, which would explain why they already give "26:05".

The fix is to give `GetSeniorFormat` only the text inside the braces. Splitting on '{' and '}' and keeping the odd-indexed pieces does that, and it reuses the existing detection as it is, with no new tokenizer. The `Where` overload with an index needs System.Linq in scope, so I should check the usings. Edge cases: a format with no braces now passes an empty string, so I need to confirm what `GetSeniorFormat` returns for that. Unbalanced braces would shift which pieces count as odd. `FormatValue` still gets the full format, which I should confirm is right. The test should pin "26 hours and 05 minutes" next to the existing "26:05" and "01:02" cases.